The related-courses panel on the play page is still typed against JalraTro.LukeModel and calls AlteVia.LukeVideoEditingAPI. The rest of the player and the course list now pass the shared DalbedexCommon.DalbedexModel and use the Dalbedex video-editing API. This panel should accept the same model and call that API, so pages can hand it their model and it keeps building.

This control overrides Initial from a base class. The override is declared with JalraTro.LukeModel, and the data field uses the same type. Its search for page 1 of up to 8 related courses, keyed on data.Data.id, goes through AlteVia.LukeVideoEditingAPI.searchMyRelatedWkxxList, and HandlerResult handles the reply. The media player control, the preview form, the sync item and the data controller are moving to DalbedexCommon.DalbedexModel. The base signature is probably moving too, so the override has to follow it or it will no longer compile.

I am changing the field type, the override parameter and the API class name, and nothing else. I am not adding an adapter from the old model, because it would keep two types alive for no gain. The parameters, the callback type, the slot-ordering comment and the Tag mapping from 0 to 7 stay as they are. I still need to check that DalbedexModel exposes Data.id, that DalbedexVideoEditingAPI has searchMyRelatedWkxxList with the same signature, and what the base class declares. A test should confirm that Initial, given a DalbedexModel, sends that id and fills slot i from reply row i.